Clicking Delete in the tax list window with no item selected does nothing at all, so the user gets no sign that the delete failed. It should show the usual delete-error message ("删除错误") and leave the list exactly as it was.

Today the toolbar handler calls listCtrl.DelData(42, this) only when beforeMergerSelectEntity is non-null, so a click with nothing selected is silently dropped. I'll remove that guard so the request always reaches the delete path and the failure can be reported there. The catch is delMerge: it builds "List_g_no=" plus the entity's number and takes Select(filterString)[0], which throws when nothing matches. I'll have it return false with the table untouched when no row is found. The caller probably turns that false into the "删除错误" message, but I still need to check that. I also need to look at what the entity holds when nothing is selected, and whether the filter string is still valid then.

The test should click Delete right after loading the list, without selecting anything. It should then assert that messages is exactly "删除错误" and that Part_no is still "P1002;P1003;". Because messages now holds that error, the closing Assert.Empty(messages) has to go. The re-Init checks stay as they are.